In the Hangar code, a few local names are unclear or wrong. The variable that holds a part's "cr" cost is called a craft cost, yet "cr" is the crystal cost, and the nearby comment says the same wrong thing. The saved title-change listener is called `oce`, and the Photon property table is called `prop`. Please rename these locals and fix the comment so the code reads correctly. Behaviour must not change. This is purely so the next person reading the part-granting and car-selection code does not misread it.

When a car has a part it has never recorded, the grant logic reads the optional "cr" entry from `Laboratory.labData[key]`. It falls back to 0 when the key is missing, and grants the default count "c" only when g, s and cr are all zero. The local is named `craftCost` and the comment speaks of "craft cost", but "cr" stands for crystals. That label invites someone to mistake it for a different resource. I rename it `crystalCost` and fix the comment to match. The `ContainsKey` guard, the casts and the all-zero condition stay exactly as they are.

Further down, the title-loading code swaps out `editingVehicleTitle.onValueChanged`, sets the text, then puts the listener back. This keeps loading a title from counting as a user edit. The saved listener is called `oce`, which says nothing. `titleListener` states its purpose. The Hashtable built to publish `SelectedCarID` under "car" through `PhotonNetwork.player.SetCustomProperties` is called `prop`, and I lengthen it to `properties`.

Every one of these is a local inside a method body, so no other file depends on the names. The only thing to check is that no other local in the same scope already uses the new names. The "cr" and "car" keys stay as they are, and so does the order of detaching, setting and reattaching the listener. No new test is needed beyond the existing behaviour. At most, check that a free part is still granted with its default count, that a part with a nonzero cr cost still starts at 0, and that loading a title does not set carEdited.